The shared enums that this form depends on have had members renamed. The snow-load mode formerly called IS12 is now Auto, and the fence snow-depth option 基礎天端より上の積雪深 is now 基礎天端より上. The form still refers to the old names, so the project does not build. It needs to compile again, and the snow-load and fence snow-depth radio buttons must keep loading and saving the same choices they did before.

This form maps enum values to radio buttons in both directions. When loading, it switches on Wall.EnumSnow to check rb自動計算 or rb任意入力. When saving, it sets EnumSnow from whichever radio is checked and then re-syncs the buttons. In the same way, it maps Fence.Enum柵作用積雪深 to rbHs or rbHs_d. The enum members it uses, EsnowLoad.IS12 and E防護柵に作用する積雪深.基礎天端より上の積雪深, no longer exist under those names. Other pages are being moved to renamed members at the same time (Esituation, EbaseForm, EJudge, ECalcbook), so this is one piece of a wider rename.

The fix is a direct rename of each reference. The automatic-calculation radio maps to EsnowLoad.Auto, and the "above foundation top" radio maps to 基礎天端より上. Input and 設計積雪深 are unchanged. I don't want any other logic change here, because the radio-to-enum mapping should stay one-to-one. One thing still needs checking: whether Auto really means the same thing IS12 used to. Projects saved earlier may store the old value by name or by number, so the enum's underlying values and the serialization probably need a look to make sure old files still open with 自動計算 selected. A test should round-trip each radio selection through UI→data→UI and confirm the same button ends up checked. It should also load a saved project that used the old automatic-snow and above-foundation settings.